The new-player guide in the main menu is unreliable: the hints for choosing the collect or battle level, the challenge window, upgrade, free hero upgrade, start game and return do not open or close when the player clicks through the menus. The menu and the guide steps use different event identifiers for the same clicks, so most of the messages the menu sends never reach the guide. All guide-related clicks in the menu should use the same identifiers the guide steps listen for, so every step opens and closes at the right moment.

Today the menu script sends its guide notifications through the shared EventSystem using EventTypeEnum values: EVENT_SHOWGUANKA and OPEN_TILI_BUTTON when the level selection opens, EVENT_CHOOSEGUANKA and EVENT_SHOWGUANKA2 when a level button is picked, EVENT_HIDEALL when play starts, EVENT_SHOWMENU, EVENT_HIDEGUANKA_LINGQU, EVENT_HIDEMENU_NEEDOPENEQUITP, EVENT_CLICK_HERO_LEVEL_UP_BUTTON, EVENT_HEROLEVEL_CLICKUP, EVENT_HEROLEVEL_UP_RESULT and EVENT_SETMENU1 for the back, upgrade and hero upgrade flows. The guide modules are being moved so they subscribe to the CC_GUIDE_CLICK_* members of LocalMessageType. The battle-level guide used to subscribe to the bare numbers 3 and 4, and the others to EventId constants. Unless the menu sends those same numbers, the guide never hears the clicks.

So I map each menu event to the guide message it stands for. Opening the level selection sends OPEN_COLLECTLEVEL and OPEN_BATTLELEVEL. Leaving the start screen sends CLOSE_STARTGAME. Picking a level sends CLOSE_LEVEL and then OPEN_CHALLENGE, both carrying gm.LevelType. Starting the run sends CLOSE_CHALLENGE. The back path sends CLOSE_RETURN or OPEN_UPGRADE. Entering hero upgrade sends CLOSE_UPGRADE and then OPEN_FREEUPGRADE. Clicking the upgrade button sends CLOSE_FREEUPGRADE, and its result sends OPEN_RETURN. Returning to the start menu sends OPEN_STARTGAME and OPEN_UPGRADE. The other senders, SceneRungame's hint and the PlayMenuMessage result and revive paths, move to the same set, so every guide sender and listener shares one enum.

I could keep EventTypeEnum in the menu and make each guide module subscribe to those values. But those names describe screens ("show guanka", "hide all") rather than guide steps. The modules already name their steps with CC_GUIDE_CLICK_*, and the bare 3 and 4 would still drift silently. Casting the enum to int at each dispatch site matches what the listeners do, so a rename breaks the compile on both sides.

Payloads need care. Both the collect-level and battle-level handlers cast m_eventData to int on CLOSE_LEVEL before any other check, and the challenge handler does the same on OPEN_CHALLENGE. That only works if LevelType is an int when boxed, which I still need to confirm in GuanKaMessage. The battle handler compares that value with LevelWindowType.BATTLELEVEL, so the values stored in LevelType must match those window-type constants. The events sent with null, such as CLOSE_CHALLENGE and OPEN_COLLECTLEVEL, are probably fine because their handlers do not appear to read the data, but I should check. The order inside ChooseGuanKa matters too: CLOSE_LEVEL goes out before the challenge window opens, and OPEN_CHALLENGE after it.

I also need to search the project for anything still subscribed to the old EventTypeEnum ids. If some other listener depended on EVENT_SHOWMENU or EVENT_HIDEALL, it stops receiving them once the menu sends only guide messages. It is also worth checking that no LocalMessageType value collides numerically with another enum used on the same EventSystem, since subscriptions are plain ints.

A test should drive the menu flow (open levels, pick collect and battle levels, start, go back, open hero upgrade, upgrade, return) and check that each step sends the expected id, that CLOSE_LEVEL and OPEN_CHALLENGE carry an int equal to the chosen level type, and that the matching guide opens or closes only while IsCanListen is true for its stage.